The Cutter8 rendering engine no longer matches the rest of the engine. Other engines can be given a callback that reports when the engine is ready and any errors it collected, but this one cannot. Its grab-cut render path also does not agree with the current imaging classes. I want this engine to build against the current imaging code and to accept the same ready notification as the others. Cut-out previews and final renders should look exactly as they do now.

Today the `RenderingEngineCutter8` constructor takes only a path and passes it to `RenderingEngine`. So a caller that wants the ready callback, an `EventHandler<List<Exception>>`, has no way to hand it in. I'll add the delegate as an optional parameter that defaults to null and forward it to the base. Callers that pass only a path then keep working. The render method has two other problems. It builds an unqualified `MaskHelper`, which is probably now ambiguous with another type of that name. The sibling pipeline in `Calretec.Engine.Models` builds the same unqualified `MaskHelper`, and I'll name `Calretec.Imaging.BitmapSources.MaskHelper` in both. Adding a using alias would also work, but full qualification keeps the two files consistent.

The `ApplyGrabCutBitmap` call uses the named arguments `applyWatermark` and `resizeStep`. The constructor apparently now calls those parameters `is16bit` and `epsilon`, so I'll rename them. The values stay false and 0.01. The sixth argument is named while `feather` stays positional after it, so the parameter order must still line up; I need to check that against the class. The overlay-opacity choice stays unchanged: overlay view inside the tool without texts uses `OverlayOpacity`, and every other case uses 1.0. A test should build the engine with and without a ready delegate. It should then render a grab-cut image in both overlay and normal view, and compare the output to the current images.